When a user copy-drags a scheduler item, the item change reason cannot tell the drop of a copy apart from the original item being resized or moved. Handlers need distinct reasons for copy drops at the begin, the end, and for a whole move, without breaking existing handlers.

The item change reason enum ends at TextEdited = 6. ChangeBegin, ChangeEnd and Move are the only reasons for the begin, end or position of an item changing, so a copy dropped by the user has no reason of its own. I am adding DraggedBegin, DraggedEnd and Dragged as aliases of ChangeBegin, ChangeEnd and Move, not new values. That way existing handlers that test the old names still match the same events, and the drag wording pairs cleanly with the new copy reasons. CopyDraggedBegin, CopyDraggedEnd and CopyDragged take 7, 8 and 9, after TextEdited and in the same begin/end/move order. I am also adding a small FreeTimeModes holder whose Compact names FreeTimeMode.Visible, the mode where display columns follow time one to one.

One edge case comes from the aliases sharing values. A switch cannot list both Move and Dragged, and converting the value back to a name probably returns only one of them. The code that raises change events for copy drops still needs to pass the new reasons. Any script-side copy of this enum also needs a look, since FreeTimeMode carries a JSDoc marker. Tests should pin down that the copy reasons are 7, 8 and 9, that each alias equals its original, and that the existing values keep their numbers.